The sound map class that turns game sound roles into bank files relies on a one-letter private helper, G, for every multi-file group lookup. It is used dozens of times next to the clearer One helper, so a reader can't tell at a glance what a property returns. There is also a vague local, n1, in the briefing fallback. Related code in the binding layer and the name resolver has similarly unclear locals, and a stale comment names the wrong bank type. The names should say what they mean, with no change at all to which sounds get picked.

In SoundMap, nearly every property that can return several cues goes through a private one-liner, G(params string[] keys), which just forwards to _bank.Groups(keys). Next to it sits One(key), which looks up a single cue and returns an empty list if it is absent. At a call site, "G" says nothing. Because the two helpers are so often side by side, it is easy to misread whether a property like TankIdle or BigExplode merges several groups or takes one file. The behaviour is fine. The problem is purely readability.

The helper simply forwards to _bank.Groups, so the obvious name is Groups. It mirrors the bank method it wraps and pairs well with One. I could drop the helper and call _bank.Groups everywhere instead. That works, but it makes every line longer and breaks the symmetry with One, which does more than forward. Keeping a wrapper with a real name is the smaller change. The helper is private, so only call sites in this class need updating. I still want a build to confirm nothing outside relies on it, for example through reflection.

Each rename has to keep every key string and its order exactly as it is. Several comments depend on that order. MineExplode is documented as merging the generic mine groups before the AP mine explosions. TankFire returns "shermanfire" or "panzer4-fire" depending on the name test. The music fallback uses "music/calm" then "music/sneaky" when the mission cluster is empty. The vehicle idle and drive switches mix One and G per family, and I only touch the G arms. The One calls stay exactly as they are.

In the briefing lookup, n1 holds the wrapped mission number in the range 1..10, which is what the comment above it describes. Renaming it to wrapped matches that comment. The arithmetic itself does not change: ((missionIndex % 10) + 10) % 10 + 1, then "briefing/mission" + value + kind. The comment's worked examples (12 gives 3, -1 gives 10) still hold, and the result can still be null.

The same pass covers nearby spots with the same kind of unclear naming. In the binding code, ai2 becomes aiController. The orchestra local holding the result of Remapper.Resolve becomes remapped, since it can be any previously remapped clip. The file local in the vehicle sweep becomes files, because it is a List<BankFile>. In NameResolver, the truncated token no is really a stem, so I rename it to stem. It is still checked against Stop before it is added, and the full token is still added after it. In BankFile, the Id comment refers to LoadedBank.Files, but the type is AudioBank, so I fix the comment. All of these are local or comment-only and change no behaviour.

Tests should show that nothing observable moved. A useful check resolves every SoundMap property against a fixed bank and compares the returned RelPath sequences with what they were before, including order for the multi-key groups. It should also cover TankFire for a sherman name, an "Ausf" name and null. For the briefing fallback, it should pin indices 12 and -1 to mission 3 and mission 10. For NameResolver, tokenizing "walk2" should still give "walk" and "walk2", and "mg42" should still give only "mg42".